The copy-trading history filter sheet has a stale-list bug. After the history loads or reloads, the master, symbol and side pickers keep showing the old entries, or none at all, even though the view model holds the new names. Picking "EURUSD" and "sell" in the sheet then filters against the wrong rows. The pickers need to show the current masters, symbols and sides every time the history refreshes, so a user can filter by what is actually there. A UI test should drive the real pickers rather than setting indexes on the view model.

Right now HistMasterNames, HistSymbolNames and HistSideNames are get-only lists created once. When the history loads, the code clears each list, refills it ("all masters" plus one entry per distinct MasterLogin, "all symbols" plus the sorted distinct symbols, and both/buy/sell), and then raises OnPropertyChanged for all three. The trouble is that the property still returns the same List<string> instance. A Picker bound to ItemsSource sees the same reference and probably does not rebuild its Items, and a plain List gives no collection-change notifications. So the picker's items stay out of step with the data, and the selected indexes (SheetSymbolIndex and the others) refer to the wrong entries.

I could switch to ObservableCollection, but clearing and re-adding would then fire a notification for every item, and the picker's selection would probably get reset while that happens. The simpler fix is to give each property a private setter and assign a fresh list ([]) before filling it. The existing OnPropertyChanged calls then hand the Picker a new reference, and it re-reads its items. I'll add a short comment explaining why the lists are new, so nobody "optimises" this back to Clear(). _histMasterLogins stays cleared in place because it isn't bound and only has to stay parallel to HistMasterNames. Other places that hold a reference to these lists would go stale, so I should check them, though bindings read through the property.

The test should stop setting SheetSymbolIndex directly. It should find the Picker in the CopyTab visual tree whose ItemsSource is the view model's current list, then select "EURUSD" through the picker's own Items and set the side picker to index 2 (sell). After HistSheetApplyCommand runs, the filter should be active with an empty filtered result. That pins down that the picker actually shows the refreshed lists.